The menu test class, like its sibling test classes, carries leftover bookkeeping from how the work was first split up. Its summary opens with "Issue 4:", and each test is tagged with a trailing "// job N" comment. Those numbers point to a planning breakdown that no longer means anything to someone reading the tests. The summary should just describe what the class covers, and the tests should stand on their names. This should match the cleanup going on across the other test classes, so the suite reads the same way throughout. No test behaviour should change.

MenuTests covers scene routing through Loading, level picking, the store and shop pages, the welcome and daily bonus, dino selection, and menu music and sounds. Its summary starts with "Issue 4:", and every [Fact] from ScenesRouteThroughTheLoadingScene to MenuAndSelectionPlayTheirMusicAndButtonsTheirSound has a "// job 1" through "// job 7" trailer. Those references only made sense next to a task list. The test names already say what each test checks, so the numbers add nothing and will go stale.

The fix is purely textual. I drop the "Issue 4:" prefix and keep the rest of the sentence with a capital first word. I also strip the job comment after each [Fact], leaving the attribute bare. I could renumber or swap the tags for short descriptions. But here each job tag is only a number, with no descriptive text after it, so nothing worth keeping would be lost. CityTests is the one place where a tag carries meaning, such as "job 2, police", and there I'd keep the descriptive part and drop only the number.

The same pass has to hit the sibling classes so the suite stays consistent. CityTests, LevelTests and CombatTests each lose their "Issue N" prefix. PluginTests loses its "Issue 3:" prefix and its "// Job N" lines. Its "Rule:" comments keep their sentence without the label. Its reference to "job 1" becomes a plain note that the offline start lives in StartTests. StartTests itself probably carries similar tags and still needs a look. Since only comments change, no test needs adding. The check is that the project still builds and the same tests pass, with the same names and attributes.